This file doesn't compile under the older C# language version or toolchain our project builds with: a few pointer locals are declared with a type keyword that compiler doesn't recognise. The command server should build again, with its marshalling behaviour unchanged.

Three locals are declared as `nint`: `pWork` in the receive path, and `dataPtr` in the routine that builds the 0x1050 system-time header and in the routine guarded by `semaphor`. `nint` is a keyword only from C# 9 on. An older compiler probably reads it as an unknown type name, so the whole file fails to build. Everything these locals touch already works in `IntPtr`: `pWork` starts as `IntPtr.Zero`, and `Marshal.AllocHGlobal`, `StructureToPtr`, `Copy` and `FreeHGlobal` all take or return `IntPtr`. Declaring them as `IntPtr` is the smallest fix. I could raise the project's language version instead, but that changes the build for every file and may not be possible on the toolchain the project targets.

Before I switch, I still need to check how `pWork` and the semaphore-guarded `dataPtr` are used further down. With `nint`, adding an offset such as `nOffset` is plain integer arithmetic. With `IntPtr`, that needs the `IntPtr` operators or `IntPtr.Add`, and comparisons or casts may need adjusting. A test should build the project under its configured language version. It should also confirm the marshalled header bytes for type 0x1050 come out unchanged.